In the NF-e listing, filtering by access key works once, but the key stays set afterwards. Every later refresh keeps showing only that one note instead of the whole period. The key filter should serve its one reload and then clear, so refreshes list the period again.

btnChaveAcesso_Click first clears the four filter fields and takes the key. It then calls btnRefresh_Click and afterwards sets NumeroEspecifico to "". The wrong variable is being reset: the number filter was already cleared at the start, so resetting it again does nothing. ChaveEspecifica, the one that just drove the reload, is left set. Because btnRefresh_Click reads it on every later refresh, the list stays pinned to that key. The fix is to reset ChaveEspecifica after the refresh. I'll also update the summary comment to say the key lasts for one reload only.

The reset has to come after btnRefresh_Click, and before the empty-list message. It should run whether or not rows came back, so it can't sit inside the Rows.Count check. A test should open frmNF, type a key into the "Filtrar Chave de Acesso NFE" input box and click the button. It should then confirm that the "Não Há Registros" notice appears and that the private ChaveEspecifica field reads back as "" afterwards.